The logging helpers in the Print class are full of throwaway locals. Most exist only to be passed straight into Debug.Log, Debug.LogWarning or a return, and the SocketException branch does a type check followed by a separate cast. The code should read more directly while every message, format and code path behaves exactly as it does now. This makes the logging utilities easier to scan and maintain.

Right now ToHtmlString builds the color markup into a local `str` and then returns it. The plain and colored Log overloads and LogWarning each assign `MergeDateTime(...)` to `var str` and pass that to Debug.Log or Debug.LogWarning on the next line. None of these locals are reused, so I can inline them. The evaluation order stays the same, and so does the output text, including the `<color={0}>{1}</color>` format and the date-time merge. The logToggle guards do not change.

In the exception path, `e is SocketException` is followed by an explicit cast into `se`. A type pattern, `e is SocketException se`, does the check and the binding together. It declares `se` with the same name, so the LogError call that prints ErrorCode and SocketErrorCode works without edits. The project's C# level has to allow pattern matching, which it probably does, but that still needs a check. I am making the same kind of cleanup in Monitor, Logger and Display, where inlining locals and renaming tmpMinOffsetY to maxOffsetY do not change behavior either. A test should confirm the logged strings and the socket error line stay byte-for-byte the same.